Alt-dragging to change the value of the numeric text box misbehaves. When the starting value is negative, dragging right lowers the value and dragging left raises it, the reverse of what happens for positive values. With no horizontal movement at all, the value still steps up by one. Also, the box takes keyboard focus when it restores its cursor position even if it did not have focus. Dragging should follow the mouse direction for any sign, and focus should stay where the user left it.

The drag step is computed as modifier = startvalue / 50, falling back to 0.1 when that is zero, and increment = (e.X - iStartLeft) * modifier. For a negative start value the modifier is negative, so the sign of the increment flips against the mouse direction. The step only needs a magnitude from the start value, so I'll use Math.Abs(startvalue) / 50. The clamp that pushes small steps to plus or minus one tests increment < 1 && increment >= 0, so an increment of exactly zero (mouse back at the start column) becomes 1 and the value creeps up. Changing that to > 0 leaves zero as zero while keeping the minimum step for real movement in either direction. A test should drag from a negative value such as -200 and check that moving right increases it, and that a zero offset leaves the value unchanged.

In the Alt mouse-down handler, dValue is just a copy of the parsed text that is then assigned to startvalue. I'll parse straight into startvalue and use it for the split and the two-decimal format, which removes the duplicate. I still need to check whether dValue is used elsewhere before removing its use here. In the cursor-restore block, Focus() is called unconditionally before Select. That probably runs whenever the text is rewritten, so it pulls focus from other controls. Guarding it with ContainsFocus keeps the selection restore without stealing focus.